Resetting the ShowFontTypeIndicator or ShowFontNamesInFont property on UltraFontNameEditor, for example from the designer's Reset command, changes the stored value, but the control's editors keep showing the old setting and no property-change notification is raised. Resetting should behave exactly like assigning the default value.

Today ResetShowFontTypeIndicator and ResetShowFontNamesInFont write straight to the backing fields showFontTypeIndicator and showFontNamesInFont. The comments on them say so plainly: the setters push the value to the editors and raise NotifyPropChange, and the resets skip both steps. After a reset, the control's state and what the editors display disagree until something else pushes the value. Listeners relying on NotifyPropChange, probably the designer and serialization, never hear about the change either.

The simplest fix is to have each reset assign the default through the public property instead of the field. That way it reuses whatever the setter already does, rather than copying the editor-update and notification logic into the reset methods. If the setter returns early when the value is unchanged, resetting an already-default property stays a no-op, and that is fine. A test should set each property to the non-default value, call the reset, and check three things: the property reads the default, the editors reflect it, and a property-change notification fired.